The Main form's partial class files still import namespaces the project no longer builds against or references: ProjectComposer as a namespace, Google GData, UsbLibrary, HyrelExtruderControl, CameraControl, OpenTK Windows platform, and several Repetrel.Classes namespaces. The form should compile cleanly against the current project layout without these dangling dependencies.

This file is one part of the partial class Main. It opens with a long block of using directives, and many of them name namespaces that are going away or are no longer referenced. Among them are ProjectComposer and ProjectComposer.ActionObjects, a static import of ProjectComposer.ImageUtils, Repetrel.Classes with its Printing and ImageProcessing sub-namespaces, Google.GData, UsbLibrary, HyrelExtruderControl, CameraControl and OpenTK.Platform.Windows. The sibling Main file now declares the field as plain ProjectComposer rather than ProjectComposer.ProjectComposer, and the new panels in Repetrel.Panel use ProjectComposer and ActionObject without those imports. So the types probably live in or near the Repetrel namespace now, and keeping the old usings would break the build or make names ambiguous.

I am trimming only the directives here and leaving the System usings in place. Nothing else in this file needs to change, as long as every type it uses still resolves. I still need to check that, especially any helper this file took unqualified from the ImageUtils static import. The other partial files get the same cleanup. A successful build is the real test.